Reading values out of parsed JSON dictionaries is painful. The typed-entry reader only handles plain numbers, numeric text and enums, so callers cannot get a float array, an array of enums, a Vector2 or Vector3 (written as [x, y(, z)] or {x, y(, z)}), or a Color written as hex text without hand-written casting. There is also no shared way to turn JSON text into a dictionary, or a dictionary back into text, without exceptions leaking out. These conversions should happen in one place, fail quietly and return the default, so config and save data read the same way everywhere.

Today GetValidEntry<T> works out the target type, unwrapping Nullable first. If that type is an enum, it parses a string by name, ignoring case, or maps a number with Enum.ToObject. Any other IConvertible entry goes through Convert.ChangeType with the invariant culture. An exception sets lValue to lDefault and the method returns false. JsonFx hands back doubles, strings, lists or arrays, and nested dictionaries. So a list entry can never become a float[], and a vector or colour cannot be read at all. When the target type is not IConvertible, the code simply leans on ChangeType throwing.

I am pulling the conversion out into a private, non-generic TryConvert(object, Type, out object), so it can call itself once per array element. The order matters. If the entry is already an instance of the target type, it passes straight through. Enums come next. Arrays come next: any IEnumerable except a string or an IDictionary, since both are enumerable too. Each element is passed through as-is if it is null or already the element type; otherwise it is converted recursively, and one bad element fails the whole array. Vector2 and Vector3 follow, then Color, and last is ChangeType. ChangeType is now guarded by typeof(IConvertible).IsAssignableFrom(lTarget), so a struct or class target returns false instead of relying on an exception. A single catch still covers Enum.Parse and ChangeType failures. GetValidEntry keeps its existing early path and falls back on TryConvert.

For vectors, TryReadFloats accepts either an IDictionary<string, object> with "x", "y" and "z" keys, or an IList with at least as many items as the vector needs; extra items are ignored. Every component must be IConvertible and goes through Convert.ToSingle with the invariant culture. A numeric string therefore works, and a non-numeric one throws inside the caller's try and ends as false. Colours accept only strings and go through ColorExtension.TryParseHex. That parser is internal to the same assembly and is also used by the new string and colour helpers, so "#RGB", "RRGGBBAA" and "0x…" forms behave the same everywhere.

I considered making every caller convert by hand, or adding a separate parser for each type. But the generic path lets the thin wrappers stay one-liners: GetTypedValueOrDefault, the out and ref overloads of GetValidVector2 and GetValidVector3, GetValidFloatArray, and TryCast. The ref overloads leave the caller's value untouched on failure, while the out overloads take a default. Because the out overloads have an extra optional parameter, the signatures differ and the two kinds do not collide. HasValidKey is generic over the value type so it also works with typed dictionaries.

For the JSON side, TryGetJsonData returns false for null or empty text. It catches parse exceptions and logs them through LogService.LogWarning; I still need to check that this logger exists and is reachable from this assembly. Valid JSON that is not an object, such as an array or a number, yields null and false through the as-cast. GetJsonString simply wraps JsonWriter.Serialize. The assembly now needs references to UnityEngine and JsonFx.

Tests should pin down several cases. A List<object> of doubles should become a float[]. A list with one unconvertible item should fail. A list of enum names should become an enum array. {x, y} should give a Vector2, while a two-item list read as a Vector3 should fail. "#FF0000" should give opaque red. "abc" read as an int should return false with the default and no exception. An entry of the exact type should pass through. TryCast of null should return false. TryGetJsonData should return false for "[1,2]", for malformed text and for an empty string.